In the rights grid, three separate event paths each hold their own copy of the logic that gets a row's look-over/modify right set. Those paths are the mouse-click handler, the column-4 handler that opens the bill data context dialog, and the relationship drop-list handler. If a row has no right set yet, each copy creates one that matches the current mode and stores it back on the row. Keeping three identical blocks in step is error-prone. I want this behaviour defined in one place so every path gets the same row state, with no change in what users see.

There are three places that need the row's LookOverAndModifyRightSet. Each one reads `_orglist[e.row - 1].RightSet`, casts it with `as LookOverAndModifyRightSet`, and checks for null. When it is null, each builds a `ModifyRightSet` if `_modifyMode` is set and a `LookOverRightSet` otherwise, then writes that object back to `RightSet`. The three copies appear to be identical, comments included. The first one also carries an English note saying a row may have no set yet and that one is created on first use.

The problem is duplication, not wrong behaviour. Suppose someone later changes the promotion rule, for example by adding a third mode or carrying over fields from an existing non-matching RightSet. They would have to find and edit all three copies. If one is missed, the click path and the drop-list path could leave a row in different states. That kind of bug is hard to track down in an event-driven grid.

I'll pull the logic into one private method on the class that takes a zero-based row index and returns the set. The body keeps the cast, the null check, the mode switch, and the write-back to `_orglist[index].RightSet`. The English note moves to the method's summary so it stays next to the logic it describes. Each call site becomes a single line passing `e.row - 1`. I'm taking the index rather than the event args because the callers come from different handlers, and the index is the only thing they actually share.

I considered creating the right set eagerly when `_orglist` is filled. That would remove the null case altogether. But it changes when objects are created and written back, and it depends on the mode at fill time rather than at first use. That matters if `_modifyMode` can differ between loading and editing, which I'd still need to check. Lazy creation keeps behaviour exactly as it is, so I'm keeping it.

A few edge cases carry over unchanged. A RightSet that exists but is not a LookOverAndModifyRightSet still makes the `as` cast return null, so it gets replaced, same as before. Row bounds are the callers' concern. The click handler still checks `e.row > 0` before calling. In the drop-list path, `int.Parse` still runs before the lookup and can still throw on a key that isn't numeric. The right set is still fetched only after that parse, so a throw still leaves the row untouched. Nothing outside these three blocks needs editing.

Tests should check three things. First, a row with a null RightSet gets a `ModifyRightSet` in modify mode and a `LookOverRightSet` otherwise, and that object is stored on the row. Second, a row that already has a LookOverAndModifyRightSet returns the same instance with no replacement. Third, calling the method twice on a fresh row returns the same object, so the click, dialog, and drop-list paths all act on one shared instance.